Several identifiers and comments across the codebase carry misspellings, for example the local holding the player's inventory slot count in the inventory menu, a "rest space" variable in the chest dialog, and "Resert" comments. These should read correctly so the code stays searchable and clear, with no change in behavior.

In MenuInventory the local playerAvaibleSlots holds the value of Managers.Player.GetInventorySlots(). The loop over MenuInventoryLayout's children compares the index against it to decide which slots count as empty but available. The name is only a typo. Renaming it to playerAvailableSlots changes nothing at runtime. It is scoped to the method, so the two uses in this file are the only ones to touch here.

Other spots need the same treatment. PremiumChestDialog's restspace becomes freeSpace, SpawnHandler's "Resert" comments become "Reset", and the environment manager's GetDigginSpots becomes GetDiggingSpots. That last one is a public method, so its declaration and every caller have to change together, or the build breaks. I keep each fix to a pure rename and leave the logic alone. No test is needed beyond a clean compile. The existing inventory slot display and the chest free-space check should behave exactly as before.